When a piece of clothing is sold, the wardrobe is patched locally without refetching, but it ends up holding the wrong copies. Which copy is removed is not determined by the exact one the player sold. After a sale, the local wardrobe should match the copies the server keeps, uid for uid.

In the clothing case (case 2) of the confirmation handler, the code builds a teamDescriptor.itemDescriptor carrying only the catalog id and m_unids, then patches the inventory locally instead of fetching it again. For a purchase, the comment says the instance uid and expiry date get set afterwards. For a sale, nothing identifies the copy, so the code that applies the descriptor has only the catalog id to go on. When several copies of the same cloth exist, it probably drops a different one than the server removes, and the local list drifts from the server's.

The fix is to carry the sold copy's own uid, taken from _item, whenever the operation is a sale. I fill uid only when !_compra and _item is not null, and leave it 0 otherwise. A purchase still gets its uid assigned later, and a sale with no item reference keeps the old behaviour. I still need to check that whatever consumes the descriptor actually removes by uid when one is given. The squad test should sell a cloth, wait until the wardrobe count reaches 12, and then assert that the uids in Stats.currentTeam.clothes equal the server team's uids, in order.